The two device families describe the same parameter kinds under different names. The older family says "Number" and "Sen_DP_Par"/"Min_DP_Par"; the newer one says "Int", "OneDec", "TempNoDec" and similar. Because of this, a family‑1 device that is loaded and saved in the family‑2 format cannot reliably keep its parameter types. Its temperature‑dependent and plain integer parameters can end up validated and displayed wrongly. Both families should share one consistent set of parameter type names, and a converted device should report exactly the types it had before.

The validation and formatting routines in this file switch on `Parameter.ParType` using the names `Int`, `OneDec`, `TwoDecs`, `ThreeDecs`, `TempNoDec` and `TempOneDec`. Alongside them sit `Text`, `Hex` and, in the multi‑type helpers, `Time`. Each name picks a scaling. Integers are shown as is. One, two or three decimals are divided by 10, 100 or 1000 and formatted to match. The two temperature variants first ask `S.TempSensor(...)` whether the configured sensor is a temperature sensor. If it is, they use the fixed scaling. If not, they fall back to the sensor's decimal‑point setting.

The family‑1 code expresses the same ideas with other names. It uses `Number` for plain integers, `Sen_DP_Par` for the integer‑or‑DP temperature case and `Min_DP_Par` for the one‑decimal temperature case. It already uses `Two_Decs` and `Three_Decs`. Two vocabularies for one concept is the root of the problem. When a family‑1 device is serialized and re‑saved as family‑2, its `Parameter.Type` values have to mean the same thing on both sides. With divergent names, nobody can read the code and check that a given member maps correctly. The conversion path is exactly where that breaks.

I want one naming scheme: `No_Decs`, `One_Dec`, `Two_Decs`, `Three_Decs`, `No_Decs_Temp` and `One_Dec_Temp`. The family‑1 code already partly follows it, so it is the cheaper direction. The alternative is a translation table applied during conversion, which the conversion code might seem to invite. It would keep two names per concept alive and just move the confusion. Renaming at every use site keeps the enum as the single source of truth. In this file that means the `Select Case` blocks in the single‑parameter validator and formatter, plus the multi‑type validator and `FormatMultiType`. The branch bodies stay exactly as they are. `Text`, `Hex` and `Time` keep their names and behaviour.

The main risk is persistence. Devices are written with `BinaryFormatter`, which stores enum fields by underlying value rather than by name. Renaming members is harmless only if each surviving member keeps its numeric position. If old and new names are being collapsed into one member each, I need to check the enum declaration in `Parameter` carefully. Existing `.dv1` and `.dv2` files must still decode to the intended kind. I also need to check that no stale member is left for some other switch to fall into `Case Else` unnoticed.

Beyond this file and the family‑1 one, the enum itself must change. Every other `ParType` reference probably needs a look, including the device editor form and any combo boxes that list type names through `ToString`. Display strings built from the enum will change text, which may matter to users picking a type. The language enum is getting a similar clean‑up to native names (`Deutsch`, `Italiano`), and its callers need the same sweep.

A test should build a family‑1 device with a sensor‑list parameter, a DP parameter and the temperature and speed types. It should serialize that device to a `.dv1`, load it, save it as `.dv2` and reload it. It then asserts that the type sequence is unchanged: `Text`, `No_Decs`, `No_Decs_Temp`, `One_Dec_Temp`, `Speed`. It should also assert that the sensor's index, DP, temperature flags and maximum survive. That pins both the shared naming and the conversion.